When a voice chat message fails to play, all game audio stays silent afterwards, because volume is only restored after a successful playback. The game's sound should come back once voice playback ends, whether it succeeded or failed, so one bad clip doesn't leave the game muted.

Right now the click handler sets AudioListener.volume to 0 before playback. It hides StaticYuyin, shows AnimatorYuyin, and calls ChatMode.currentMode.PlayAudio with a callback. That callback only starts the DelayOpenVolume coroutine when success is true. On failure nothing undoes the mute or the animation state. The game stays silent, and probably the voice icon keeps animating, until something else resets the volume. The comment even records this "only if playback succeeds" behaviour.

The fix is to start DelayOpenVolume unconditionally in the callback, and to update the comment to say the volume comes back on success or failure. I could add a separate failure branch, but DelayOpenVolume already restores the volume and presumably swaps the icons back, so one call covers both cases. Still to check: whether PlayAudio always invokes its callback on failure. If it can bail out without calling back, the mute would still stick. A test should pin down that AudioListener.volume returns to normal after a failed play as well as after a successful one.